When a device has no CurrentIp entity and its connection is not TCP/IP, refreshing its network details throws a cast exception instead of showing anything. The view should stay usable in that case and just leave the current IP address empty.

Right now, when the layout has no CurrentIp entity, currentIpBytes is null. The code then hard-casts Device.Connection to ITcpipConnection and reads its Address. The existing comment already admits that this throws an InvalidCastException for any other connection type, such as a serial or USB link. The exception fires before the SafeGuiInvoker call, so nothing gets updated. I'll switch to an as-cast with a null-conditional, so a non-TCP/IP connection gives a null currentIp. I'll also change the comment to say the address is empty in that case.

I'd rather do this than test the type first and branch, because the one expression stays readable and keeps the same ternary shape. A null Device.Connection also gives null instead of throwing. One thing still needs a look: whatever consumes currentIp inside the invoker must accept null, probably as an empty display. Tests should cover a TCP/IP connection with no CurrentIp entity (the address comes from the connection), a non-TCP/IP connection with no CurrentIp entity (the value is null and nothing throws), and a device with a CurrentIp entity (the bytes are still used).